The flash updater's hex-record handling and version checks have collected clutter that makes them hard to read and easy to break. Temporary variables are assigned once and returned straight away. Strings are converted to strings again. A reply buffer is named as if it were a command. A counter is reset just before use. The minimum hex file version, 2.29, is hard-coded as a bare literal in both the comparison and the error message. I want this code tidied so it is easier to maintain, with no change to what the updater sends, accepts or reports.

Right now the record-merging loop copies the record's byte-count field, `elem.Substring(1, 2)`, into `current_address`. Its only use is to be parsed as hex and added to `actual_address` to give `expected_address`. The name is wrong, because those two characters are a length and not an address. I'll parse the substring inline. Before I drop the assignment, I need to check that `current_address` isn't read anywhere later in the method. If the declaration ends up unused, I'll probably remove that too. In two places `start_address` is already the string from `ToString("X2")`, so calling `.ToString()` on it before `PadLeft(4, '0')` does nothing and can go. The result is still a four-digit, zero-padded hex offset, for example "0180" for 384.

`convertOldFormatToVersion` declares a `convertedVersion` local only so it can return it. It also parses `@extension`, and the verbatim-identifier prefix has no purpose on a plain name. I'll parse `extension` directly and return the formatted string. The arithmetic `(2 * digit) - 5` on a `uint` stays exactly as it is, along with the comment about wraparound below 3. This is a readability change and not the place to alter that behaviour.

`checkHexFileVersionRange` compares against `2.29M` and writes `2.29M` into its message. The class appears to have a named `minimumFlashVersionSupported` for exactly this purpose. Using it in both places means the threshold and the message can't drift apart. This only keeps behaviour the same if that value is 2.29, so I need to confirm it. I also need to check its scale: a decimal written as 2.290M would print as "2.290" in the message. The boundary stays the same either way, because the check is strictly less-than and 2.29 itself passes.

In `checkFirmwareVersion` the `return_bool` if/else just produces the result of `version == 2.29M`, so I'll return that expression directly. This is a check for an exact match on firmware version, which is a different question from the hex file minimum. For that reason I won't tie it to the named minimum in this change.

In the loopback check, the one-byte buffer called `ResetCommand` actually holds the byte read back after writing "U". Renaming it to `reply` makes the read and the `Contains("U")` test say what they do. In the command/response routine, `timeout = 0` sits after the write and before the wait loop. Removing it is only safe if `timeout` is already set to zero where it is declared and nothing changes it in between. I need to check that, because otherwise the loop could start with a stale count or fail to compile. The loop itself, which waits for exactly `response.Length` bytes, is left alone.

Tests should pin down that behaviour is unchanged. Merging records must still produce the same expected addresses, for instance 0x0010 plus a 0x10 count giving 0x0020. Merged headers must still read "80", then the padded address, then "00". `convertOldFormatToVersion("7")` should still return "2.9". `checkHexFileVersionRange` should throw below 2.29 and accept 2.29, with the same message text. `checkFirmwareVersion` should be true only when the reported version is 2.29.